In the condition designer, the operator list never offers "change". Editing an existing CHANGE condition (for example "Client change") therefore loses its operator. The editor should offer every operator the variable's type supports, so that such conditions can be created and edited.

Today the loop over Condition.IntitulesOperateurs(variable.Type) fills cboOperateur with every label except "change". It then sets SelectedIndex to 0. A condition built on "change" cannot be picked. When one is opened for editing, its operator has nowhere to go. The rest of the work probably gives CHANGE a meaning at run time, since the execution loop now keeps the previous document's variable values for the steps' conditions. The filter is therefore no longer justified. I am dropping the filter outright rather than adding "change" back conditionally, because the operator list should follow the type's operators and not a special case.

An edge case is SelectedIndex = 0, which throws when the list is empty. It used to fail whenever the type yielded only "change". Now it fails only when the type yields no operator at all, so I am updating the comment to say that. I still need to check that selecting an existing condition's operator finds "change" in the list. A test should open a CHANGE condition and confirm that "change" is listed and stays selected.